Power executions need to carry one more yes/no property so that some executions can be handled differently from others. Overwatch reactions, which fire against a unit while it uses a power, must keep behaving exactly as they do today.

The overwatch branch builds an overwatch `CombatUnitPower` only when the overwatching unit's `currentHealth` is above zero. It then creates a `CombatPowerExecution` with the triggering power's unit as target, the same `scheduleTime`, and the two flags false and true, and passes that to `CalculateResults`. The `CombatPowerExecution` constructor is gaining a third boolean. Every call site has to state a value for it, and this one included.

For overwatch I pass false, which probably matches the behaviour overwatch has now. I choose an explicit argument over a default parameter value. A default would let call sites like this one skip the decision without anyone noticing, and three positional booleans in a row are already easy to misread.

I still need to check the other construction sites of `CombatPowerExecution` to be sure each passes the intended value. In the UI, `Camaraderie.CamaraderieCard` is now written as `Engine.Camaraderie.CamaraderieCard`. That is probably because a related name has become ambiguous there.

A test should pin down that an overwatch reaction still fires when the overwatching unit is alive, and that its results stay the same.